The server time tests carry comments that cite internal job numbers, such as "Job 31" in the class summary and "job 19" and "job 6" beside the free crate and energy timers. These numbers mean nothing to someone reading the tests without that tracking list. The comments should describe what each part checks in plain words, so the tests read on their own and stay accurate if the numbering changes.

The ServerTimeTests class summary begins with "Job 31, server time:", and two inline comments tag the free crate timer with "(job 19)" and the energy refill timer with "(job 6)". The tests themselves are fine. They check that GetTimeStamp falls back to local time when no time server is reachable, that SaveDailyTime stores only dailyRewardTimeLocal, and that GetTimeUntilNextEnergy counts down from the refill interval. Only the prose refers to an outside numbering that a reader cannot look up, and it will go stale.

I will remove the job references and keep the descriptive wording, so the summary reads "Server time: …" and the comments simply name the timers. I could reword them more heavily, but they already say what matters, so stripping the tags is the smallest honest edit. Nothing about behaviour changes. Assertions, keys like "jobs18.daily", and the Request string stay as they are. The key name also holds a job-like number, but it is data the tests depend on, so renaming it here would break the match with the code under test. Other test files probably carry similar tags and still need a look.